Several places that clone prefabs or materials wrap the clone call in a cast (`as GameObject`, `(GameObject)` and similar) that only restates the type already passed in. These casts add clutter and can hide real type mismatches, so I want them gone without changing behaviour.

In the three creation methods here, the matsu, matsu box and spot objects are made with `GameObject.Instantiate(prefab) as GameObject`. The code then sets the clone's parent and gives it a name built from `i_data` fields. The prefab fields are probably typed as GameObject. If so, the compiler picks the generic `Instantiate<T>` overload, which already returns a GameObject, and the `as` cast does nothing. Dropping it leaves `go` typed the same, and parenting and naming stay as they are.

A silent `as` cast also has a weakness: on a type mismatch it returns null rather than failing to build. Removing it means the compiler checks the type instead. If any of these fields is actually typed as plain Object, `go.transform` stops compiling, and that is the signal I want. The early `return null` paths stay as they are. The same cleanup applies to the other files that clone marker prefabs, buttons, icons and materials, and each field type still needs a look. There is no runtime behaviour to test. A clean build is the main check, and a quick run to confirm that the objects still appear under the right parents with the expected names is enough.